The account screen's tab icons need updating. The "last week log" tab points at the `logw` drawable and the "user data" tab at `usrs`. These should move to the app's consistent icon names, `log` and `settings`, so the tabs build and display correctly now that the resources are being reorganised. The file also still imports Android.Preferences, which it does not need.

The activity builds its tabs with TabHost.NewTabSpec and SetIndicator. It passes Resources.GetDrawable with Resource.Drawable.logw for the "last week log" tab, which hosts LogActivity, and with Resource.Drawable.usrs for the "user data" tab, which hosts SettingsActivity. The project is renaming resources across views, for example prefixing layout ids like Help_Email and SendFax_Agenda. In that cleanup the icons probably become `log` and `settings`, named after what each tab holds. The generated Resource class only exposes drawables that exist. If the old names are gone, this file fails to compile. So I point the two indicators at the new names rather than keeping aliases.

The other tabs' drawables need a look to confirm they still resolve. The Android.Preferences using also appears unused, so I drop it, as the other views drop their unused usings. The key thing to check is that the project builds and that each tab shows the intended icon.